Two problems in the stock-transfer admin pages. First, when someone picks a stock line whose product code matches no product record, the product-details lookup fails instead of returning data. It should still return the details, with a piece weight of 0. Second, the transfer print page only prints part of a transfer that has many detail lines, so a long transfer comes out incomplete without any warning. Every non-deleted detail line should appear on the printout, because the paper copy is what people act on. Both cases need regression tests.

In the details handler, yzhongl is filled from list[0].meijianzhongl with no check that the list holds anything. When no product carries the stock line's code, that list is probably empty and indexing it throws, so the caller gets an error instead of details. I'll guard on list.Count > 0 and fall back to 0 for the piece weight. That matches the choice to offer no piece weight when there is nothing to read it from. The other fields still come from pro, and whether pro is always populated in this case needs a look. A test can insert a kcb row with a unique pmbm that no product carries, call GetProductDetails with its id, and assert that yzhongl is "0".

The print page loads its detail rows with MXBC.GetPageList(100, 1, "id", false, ...), filtered on zkcode and isdel=0. Only the first page of 100 rows is ever bound to the repeater, so anything past that is silently dropped. The smallest fix is to raise the page size to 10000. Rewriting the data access to fetch every row without paging would touch more code than this calls for. A very large transfer could still be cut off at 10000 rows, but that is far beyond any realistic size.

For the print test, I'll add 100 zero-quantity FILL rows before the existing KEEP row and the deleted GONE row. That puts 101 live rows on the page, just past the old cap. Since the rows are ordered by id descending, the FILL rows sort last and are the ones the old page size cut off. The test will then count the FILL and KEEP cells in the HTML and expect exactly 101. The existing assertions already check that the deleted row stays off the page and that the quantity formats are right.